A standalone ESX manager cannot configure a VM server's network. Users need a way to put a host on a given network device's virtual switch, with a port group for each network profile, without going to each host by hand. If the host has no switch of that name, one should be made on a physical NIC that no switch uses. Port groups the host already has should be kept. The result should be recorded in the configuration DB. A host that is not connected should be refused.

Today the VMware provider serves standalone ESX managers with several jobs: migrate, failover, full clone, linked clone and creating replicas. Each factory method returns a StandaloneEsx operation when manager.Type is StandaloneEsxManager and null for any other manager type. There is no network configuration among them. The provider's class declaration also leaves out the network factory interface, so callers that ask for that operation find nothing for these hosts.

I'll follow the same pattern. The class declares IConfigureNetworkFactory, and ConfigureNetwork takes the manager, the VM server manager and machine, the network device, the datacenter and the list of network profiles. It returns a new StandaloneEsx.ConfigureNetwork for a standalone ESX manager and null otherwise, like its siblings. The real work sits in ConfigureNetworkBase. It checks that the machine and device name are given, finds the host, and refuses it if it isn't connected. It adds the switch only when the host has no switch of that name, adds only the port groups the host lacks, and then writes to the CMDB. The derived class only supplies GetConnection and WriteCMDB, so the base class stays reusable. A null profile list counts as empty, and a null datacenter still has to be accepted.

The tests should pin down four things. A new switch goes on the first free NIC, vmnic1 in the fixture, and gets a port group only for the profile the host lacks, Backup, while the existing VM Network group stays on vSwitch0. The switch then appears in the CMDB record. An existing vSwitch0 is kept as the only switch, and a new Backup group is added on it. A host that is not responding raises InvalidVMServerException and leaves the switches unchanged.